A sign-in flagged as suspect after repeated failures is rejected outright with an "Suspect login" error, even though suspect sign-ins are supposed to be challenged with reCAPTCHA rather than blocked. The base login manager should stop hard-rejecting them, leaving validation to the routes that use it.

Right now LogInManager stores the login in its constructor, and its virtual ValidateRequest throws UnauthorizedAccessException("Suspect login") whenever IsSuspect(login) is true. That contradicts the class's own summary: a suspect session or user must pass the reCAPTCHA check, not be refused. Any manager that relies on the base ValidateRequest gets this hard rejection. The reset route's manager is meant to override ValidateRequest with its own logic, so the base version should do nothing. Once it is empty, the stored login field has no remaining use, and I drop it. The constructor keeps its (login, onSuccess) signature so existing callers and subclasses still compile. The static members, such as SuspectAfter, IsSuspect and the failed-attempt settings, remain the real API.

I still need to check every subclass and caller. Each route that should challenge suspect sign-ins probably has to override ValidateRequest or call the static checks itself. Otherwise it will now accept requests with no check at all. A test should confirm that the base ValidateRequest no longer throws for a login past SuspectAfter, and that the reset route's override still applies its own check.